Once an assembly name has been redirected, every later resolve request for that same name gets null. If that name is requested again, the load fails even though the redirect target is already in the domain. Repeat requests should get the redirect target that is already loaded, and recursion must still stop.

Right now CurrentDomain_AssemblyResolve records each requested name in resolvedAssemblies. If TryAdd fails because the name has been seen before, it returns null at once. That null is what stops recursion when Assembly.Load inside ResolveAssembly raises the event again. The catch is that a legitimate later request for the same name also gets null, even though the first request has probably already loaded the redirect target. I won't remove the guard or call ResolveAssembly again, since either would bring the recursion back.

My plan for the repeat path is to take the simple name from new AssemblyName(args.Name), look it up in assemblyMapping, and search AppDomain.CurrentDomain.GetAssemblies() for an assembly whose FullName equals the mapped FullName. If the name is unmapped, or the target is not loaded yet (as in the recursive call during the first load), the result is still null. I'd test two things: a second request returns the already-loaded target, and a request during the first load still returns null without looping.